The dimension change appliers still depend on the old project-local constants for object kinds and property names, and on the old short TViewableObjectID member names (eAngularDimension and the like). These no longer line up with the shared contracts and the current RT_PCB enumeration. The appliers should build against the shared property-name definitions and the current viewable object IDs. They should still recognise the same dimension kinds and apply the same properties.

Right now AngularDimensionChangesApplier matches its object kind against Constants.ObjectKindAngularDimension and returns TViewableObjectID.eAngularDimension. Its property switch dispatches on Constants.PropertyNameRadius and Constants.PropertyNameSector. The enum members now carry the eViewableObject_ prefix. The property names belong in the shared TeldeZa.Contracts namespace, so I will import it and switch the cases to PropertyNames.Radius and PropertyNames.Sector. The object-kind check becomes the literal "AngularDimension". I am probably taking this route because the local Constants class is going away and the contracts carry no object-kind names. I still need to confirm that the literal matches the string the comparison side actually emits.

The same pattern applies to the Center, Datum/Ordinate, Linear, Baseline, Leader and Original/Standard appliers. The Datum applier matches "OrdinateDimension" while TDimensionKind stays unchanged. C# case labels need compile-time constants, so PropertyNames members have to be const and not static readonly, and I should check that. A test should assert that IsSupportedObjectKind accepts exactly each kind string, and that Radius and Sector still reach SetState_Radius and SetState_Sector.